The mount equipment view places equipped items in the wrong slots at mount levels above 1. At level 2 the last slot stays empty even when equipped, and items whose location belongs to another level can appear in a slot. Each item should show only in its own slot for the current level.

For levels above 1, the current code maps the server location to a slot with `location % ((cfg.lv - 1) * 5) == v_index + 1`. At level 2 the divisor is 5. Location 10 gives 0, so it never matches `v_index + 1`, and the fifth slot is never refreshed. The modulo also wraps. At level 3, location 1 or location 21 gives 1, the same as location 11, so an item from another level's range can land in slot index 0. The level-3 example in the comment only works because 11–15 happen to fall inside one modulus window.

Location runs in blocks across levels. The fix is to subtract the offset, `(cfg.lv - 1) * 5`, rather than take a remainder, so only locations in the current level's range produce 1 to 5. I am leaving the level 1 branch alone and updating the comment to describe the subtraction. A test should check that a level 2 item at location 10 fills slot index 4. It should also check that at level 3, locations 1 and 21 fill no slot, while location 12 still fills index 1.